On the Invoices tab, any text in the query box is appended to the URL for every HTTP method on the first three URL entries, so a PATCH goes out with "?limit=5" attached. The query should only be applied to GET requests, as on the other tabs.

In the Invoices handler, the check for txtInvoiceQuery sits after the GET branch has closed. It appends the trimmed query text whenever the box is non-empty and cmbInvoiceUrl.SelectedIndex is 2 or lower. That means PATCH, POST and PUT on those entries get the query string too, which the comment there admits. The other tabs apply the query only for GET. The smallest fix is to move that check inside the GET branch, after the {UUID} substitution, and leave the condition itself alone. Index 3, the describe entry, still gets no query.

In the test data, the Invoices PATCH case on entry 0 currently expects "PATCH /logo/rest/v1.0/loinvoices?limit=5". It should now expect the bare URL with no query. The GET cases on entries 1 and 3 should keep their current expectations, which pins down that GET still appends the query up to index 2 and that describe does not.